The item processing-time names are misleading. `GameOptions.GetTimeToBeProcessedByNumber` reads only `TimeInProcessor`, while `GetTimeToBeProcessed` returns the sum of the two lists. The item code stores that value under "time to be processed" names. The names should say which quantity is meant, so readers and callers don't mix the two up.

In `GameOptions`, `GetTimeToBeProcessedByNumber` and `GetTimeToBeProcessedByIndex` both return a `TimeInProcessor` entry. A comment already has to warn that this is not the sum from `GetTimeToBeProcessed`. The by-index method also names its 0-based parameter `itemNumber`, even though "number" means the 1-based value elsewhere. In `ItemBehaviour`, the spawner's value goes into `SetNumber(number, timeToBeProcessed)` and is kept in `maxTimeToBeProcessed`, yet the public accessor is already called `TimeToProcess()`. I'm renaming rather than changing behaviour. The getters become `GetTimeInProcessorByNumber`/`ByIndex`, the index parameter becomes `itemIndex`, and the item's field and parameter become `maxTimeToProcess`/`timeToProcess` to match the accessor.

Everything stays behaviour-neutral: the same list, the same number-minus-one indexing, and the same stored value. The callers need updating, namely the spawner's `SetNumber` call and the test that checks `GetTimeToBeProcessedByNumber(1)`. That test should keep asserting 1 from `TimeInProcessor`, not 11 from the summed list. Any other callers of the old getter names still need a look.